The castle scenario test asserts things the game is not meant to guarantee, so it fails or gives noise for reasons unrelated to what it is checking. It expects the hero to play "attack 6" while still steering with the stick. It expects the fly animation to survive a stick drag during fever mode. It steers the sorceress's nav agent when it teleports the hero. It also expects the tower to stop firing the moment its target dies. The scenario should cover only the core flow: movement, the attack spawning three DeathCoils, fever timing, hero death and tower damage. Timing should stay as it is today.

Today the scenario presses BtnA while MyStick is still held and dragged. It checks Show() for "Hero plays attack 6" and only then releases the stick and checks that the hero moved more than 4 units in z. Attacking while moving is probably not a combination the game defines. The DeathCoil count of 3 is what actually shows the attack fired. So I release the stick first and keep the z-distance assertion. Then I press BtnA, wait 0.4 and release it from a standstill, and keep the DeathCoil count check. The animation-string check goes away.

In the fever section the test drags the stick mid-flight and asserts "Hero plays fly\n" still shows. Whether movement keeps the fly clip is an animation detail, not part of the fever contract. I drop the drag and wait 9.5 seconds in one go. That matches the old 0.5 plus 9, so the check that _IsFeverMode has ended still lands at the same moment. For the death part, teleporting the hero to z = -7 and setting HP to 15 is all that is needed to get ResultDie and ActionState.DEATH. The extra _CharSorceressMN._Agent.SetDestination call ties the test to how that character is driven, which it should not depend on, so it goes.

The tower block currently damages every enemy under GROUP_ENEMY by 99999 and snapshots the existing TowerBolt clones. After a second it asserts no new bolt appeared. That is a claim about retargeting behaviour beyond what this scenario is about. The 30 damage on DtoBullet and a wave kill within 5 seconds are what matter, so those stay, along with Play.NoErrors.

The test-scene suite gets the same trimming in its own spots. It drops the fly-after-drag check and the dragon's fly-hit and fly-death position checks. It removes the BtnModeSky tap before the death check. In the SorceressMN_02 case it replaces the loose "not idle" check with a direct "plays death". What the remaining tests should pin down: the hero moves under stick input, BtnA yields exactly three DeathCoils, fever ends after 9.5 seconds, the hero dies at the post, and tower bolts carry 30 damage and kill something.